The BudzetObiekt5 budget report does not produce correct results for the chosen year and month. Its inner query runs against the other databases as quoted text, so the selected period never reaches it. The inner rows also cannot be split into their separate amount columns. The report should sum plan, execution and commitment amounts for exactly the period the user selects.

The report builds s1 around iksys.select_do_baz, which receives the inner query as a string literal. The outer query then reads a[4], a[5] and similar elements and casts them to numeric. The inner select casts its array to plain text, so the outer query gets a single string and cannot index into it. Casting to text[] fixes that. The period filter is the other problem. The :roka and :mca placeholders sit inside the quoted text, where the driver does not bind parameters, so the inner query probably sees them as literal text and either errors or ignores the period.

I could rebuild the string in SQL with concatenation. It is simpler to substitute the values in C# before SqlSetCommand, passing them through ToInt so that only numbers go into the text. The SqlAddParameter calls for roka stay as they are, because every named parameter is still bound. I still need to check that no other identifier begins with ":mca" or ":roka", and decide what ToInt gives when the month is empty. A test should run the report for a known year and month and compare the sums with the source data.